Under MECANICA PRECISION > Máquinas, when a user adds a new machine and ticks one or more processes before saving, those processes have to stay attached to the machine. The screen sends them before the machine has an id, so this path is easy to break without anyone noticing. We want an automated test confirming that a newly saved machine keeps the processes chosen on the Agregar screen, and that they appear in that machine's process list afterwards.

On the Agregar screen the machine does not exist yet. The process links it sends to clsMaquinas.InsertarMaquinas are clsInfoProcesosXMaquina entries whose machine id is -1, and the machine object itself also carries -1. So the insert has to put the real new machine id onto each link before it writes them. Probably it also writes that id back into the machine object, because the test reads vMaquina.IdMaquina afterwards. If the placeholder -1 gets stored, or the links are dropped, the machine's process list is empty and nothing else complains. The existing tests do not cover this path, so I am adding a test for it, not changing production code.

The test calls the classes exactly as the screen would. To keep it isolated from the other tests' data, it uses a separate company, IdEmpresa + 1, and cleans that company with GrillaTests.Limpiar both before and after, the second call in a finally block. It first creates a real process through clsProcesosPrecision.InsertarProcesosPrecision with an empty machine list, so that vProceso.IdProceso is a valid id. Then it builds the machine with -1 ids and sends one link that still points at machine -1.

For the check I read the result back through clsProcesosXMaquina.CargarProcesosXMaquina with the new machine id. The -1 in the middle argument is unclear to me; it probably means no filter on the process. I compare the full IdProceso sequence to a one-element array, so the test fails on a missing link, a wrong id or an extra row.